The test AGzipAnswerIsReadInTheCharsetItNames works out a free loopback port with its own copy of the same TcpListener steps that PlatformFixture's constructor uses. Two copies of that step can drift apart. Tests should get a free loopback port from one shared place, and behaviour should stay the same.

Today the PlatformFixture constructor and this gzip charset test each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. The test then binds an HttpListener prefix on 127.0.0.1 at that port. The logic is identical in both places. I want it in one public static method on PlatformFixture that returns the port. The constructor assigns Port from it, and the test calls it instead of keeping its own copy. This fits better than making the test depend on a fixture instance, because the test needs its own port, separate from the platform stub's.

Once that is done, this test file no longer uses System.Net.Sockets, so that using directive goes. System.Net stays for HttpListener. The fixture file still needs Sockets for TcpListener. The port can still be taken by something else between Stop and the HttpListener bind. That race already exists and moving the code does not change it. No new test is needed. The existing gzip test and the tests that use the fixture should pass as before.